In GroupCollection's reload routine, the local variable that holds the status code from the worker's get-first and get-next group ID calls is named like a group ID. It sits right beside NewID, which really is the ID, so readers can easily mistake the error code for an identifier. The name should make clear it is a result code.

The reload method clears InnerList and calls WorkerImports.WrkrGrpGetFirstGroupID. The group ID comes back through the out parameter NewID, and the return value is a status code. Any nonzero status goes to ErrorHandler.HandleNotateError. The loop then runs while NewID is nonzero, adding each group, reloading its GroupElements, and calling WrkrGrpGetNextGroupID the same way. The status variable is called GetGroupID, which reads as if it held an ID. That is misleading next to NewID, and a future edit could easily pass the wrong variable.

I'll rename it to GetGroupIdRes so the name says it is the result of the get call. I'll update all three of its uses: the declaration, the first-call block and the next-call block. Control flow, the nonzero checks and the error handling stay exactly the same, so there is no behavioral edge case. The variable is local, so no other code should need to change. Existing reload tests should still pass unchanged, and there is no new behavior that a test needs to pin down.